Every launch copies the old GameVoiceCN data folder into the Echo folder again, as long as the legacy folder still exists. Files created or changed since the first copy can be overwritten, and the work repeats on every start. Once a migration has fully succeeded, later launches should skip it.

Right now the root-resolution method in EchoAppData checks only one thing: whether the legacy root under LocalApplicationData still exists. If it does, it calls MigrateLegacyDirectory(legacyRoot, currentRoot) on every call. Nothing removes the legacy directory after a good copy, so the migration runs on every launch. Whether that overwrites newer files in the Echo root depends on how MigrateLegacyDirectory copies, and I still need to check that. Either way, the repeated work is pointless.

I'll record completion with a marker file inside currentRoot and write it only after MigrateLegacyDirectory returns, so a throw leaves no marker and the legacy fallback in the catch path keeps working. The marker goes in the same early-exit check as the missing-legacy case. I prefer this to deleting the legacy folder because deleting is destructive and could lose data if the copy was incomplete. Tests should cover these cases: a second call with the legacy folder present does not copy again, and a failed migration writes no marker.